The plan collection is loaded with a WHERE condition built by pasting values into the SQL text. Callers, including the export-based constructor, should be able to pass the condition's values as parameters @p0, @p1, …, so that values are not formatted into the query text.

Today ts_DataPlan_C takes a raw `where` string and appends it between ts_DataPlan.SelectSql and " ORDER BY t.PlanID". The export constructor builds that string by concatenating "PlanExportID = " with export.PlanExportID. That mixes data into SQL text and leaves value formatting to string conversion. I'll give the main constructor a `params object[] values` argument and hand it on to connection.Load. The export constructor then passes "PlanExportID = @p0" with the ID as a value. Using params keeps existing callers that pass only a condition compiling unchanged, since values is then empty.

I still need to check that TsDBA.Load has an overload taking the values and binding them as @p0, @p1 in order. I should also look for other callers that concatenate values and move them over. A test should load plans by export and get the same rows as before.